The ticket validation page model is hard to read because of cryptic short names. In the line check, the ticket's status is held in `ts`. The private `DisplayInvalidScreen` helper takes its line and status as `tp` and `tpe`. Its summary comment refers to `tp` as well. Anyone reviewing how a scanned ticket becomes a CONFIRM or rejection screen has to keep decoding these names. I want them replaced with descriptive names, in step with similar cleanups elsewhere in the app. What the user sees on screen must not change in any way.

The method that checks a scanned ticket picks a line from `TicketScanData.Ticket.TicketLines`. If there is exactly one line, it uses that line. If there is none, it takes a separate branch. If `SelectedLine` is within range, it uses that index. Otherwise it returns. The result of `SelectedTicketLine.Check(TicketScanData.Venue.ScanConfig)` goes into a local `ts`, which starts as `Ticket.TicketStatus.UNKNOWN`. When `ts` is VALID, the method fills in the CONFIRM fields. When it is not, it calls `DisplayInvalidScreen(SelectedTicketLine, ts, true)`. That helper switches on its `tpe` argument to set `TicketLineStatus` and `TicketLineInfo`, taking dates and the venue name from `tp`. The names `ts`, `tp` and `tpe` say nothing, and `tp` and `tpe` look alike enough to mix up. The problem is readability only; no behaviour is wrong in what I'm touching.

I'll rename the local `ts` to `ticketStatus`. In the helper, `tp` becomes `ticketLine` and `tpe` becomes `ticketStatus`, so the parameter has the same name as the value the caller passes in. I'll also update the summary comment, which currently says the reason text comes "from tp", so it names `ticketLine`. Otherwise the comment would point at a name that no longer exists.

One alternative is to drop the `ticketLine` parameter and have the switch read `SelectedTicketLine` directly. The comment already notes that callers pass the same line for both. That would change the method's signature and contract, though. Whether the header fields and the reason text should come from the same source is a separate question from naming, so it deserves its own look rather than being folded into a rename. Here I'm keeping the signature shape, the argument order and every expression the same apart from the identifiers.

I need to check for collisions. The caller's `ticketStatus` local and the helper's `ticketStatus` parameter live in different methods, so they don't clash. The caller already has a local `ticketLines`, and `ticketLine` appears only in the helper. I still need to check whether the class declares a field or property called `ticketLine` or `ticketStatus`. If it does, the new parameter would silently shadow it inside the helper. The compiler would not complain, and a later edit could read the wrong one. Since `DisplayInvalidScreen` is private, every caller is inside this class. I should search for any call that uses named arguments such as `tp:` or `tpe:`, because those would break on rename. They are probably absent, but a search costs nothing.

Nothing else has to change for this file to compile. The enum values, the display strings ("EXPIRED", "PRE-VALID", "VOID", "REDEEMED", "EARLY", "LATE", "EVENT", "VENUE", "DATE") and the date format strings all stay the same. The default branch also still returns early, before the colours and buttons are set. The same kind of cleanup is worth applying to the other places with unclear names: the `math` match in the numeric entry handler, `validURL` in the URL scan, and `st` in the barcode result handler. That keeps the codebase consistent, but each of those stands on its own.

A test should pin down the behaviour as it is now, so any slip in the rename shows up. For a ticket line whose `Check` returns each status, it should assert the resulting `TicketLineStatus` and `TicketLineInfo`. For example, EXPIRED should produce "This Ticket expired on: " followed by the parent's expiration date in "D" format, or "UNKNOWN DATE" when that date is null. WRONG_VENUE should append the line's `VenueName`. USED should use `StatusDateTime` in "f" format. A VALID result should still produce "CONFIRM". A zero-line ticket and an out-of-range `SelectedLine` should take their existing early paths and never reach the helper.